The reference diagram checkbox in the chart dialog always opens in its default state and ignores the stored setting. It should reflect the saved "reference file enabled" preference when the dialog opens. Also, the top panel's right-anchored controls sit in the wrong place on first display and should line up correctly.

Right now checkBoxReference is created with its default Checked state. Only its CheckedChanged handler, which calls Redraw, is wired, so the user's earlier choice about showing the reference curve is lost each time the dialog opens. The registry helper already has EnumKeyID.ReferenceFileEnabled, so I read it through mdiMPI.ClassRegistry.GetRegData<bool> into a local that defaults to true. I set Checked before the CheckedChanged subscription so the initial assignment does not fire a Redraw before the form is ready. Writing the value back when the dialog closes probably happens elsewhere and still needs a look, because the setting should round-trip.

The panel has a layout bug. panelTop is created with only Height = 30, so its width is whatever Panel defaults to. The checkbox is anchored Top|Right at X 412, and anchoring is measured against the parent's width at the time the control is added. That places the checkbox wrongly once docking stretches the panel. Giving the panel a full Size using ClientSize.Width before the anchored children are added fixes the offsets. A test should check that the checkbox state matches the stored value and that the checkbox keeps its right margin when the dialog is resized.